Updating a playback log with a partly successful test result fails against the Host. The client sends the result as the enum member name uppercased, so PartialSuccess becomes PARTIALSUCCESS. The Host's GraphQL enum expects PARTIAL_SUCCESS. Single-word results happen to work, but multi-word ones are rejected. Result values, both the overall one and those on added tests, should go out in the Host's enum form.

The playback client builds the updateLog variables by taking input.Tests.Result?.ToString().ToUpper(), and it does the same for each entry in AddTests. Uppercasing is enough for one-word members, but it drops the word boundary in PartialSuccess. The Host's enum values are the member names in constant case, so the client needs to put an underscore at each lower-to-upper boundary before uppercasing. I could switch on the specific enum or add attributes with the wire names. A single small helper that inserts "_" where a lowercase letter or digit is followed by an uppercase letter, then calls ToUpperInvariant, handles both call sites and any future members. It can take Enum so the nullable overall result and the non-nullable per-test result both go through it, and it returns null when the value is null. Using ToUpperInvariant also removes the culture dependence of ToUpper.

The test should check what actually goes over the wire. It will point the Host API at a local server, capture the request body, send UpdatePlaybackLogAsync with Result set to PartialSuccess, and assert that the body contains "result":"PARTIAL_SUCCESS". That needs the client test file to import System.IO and the Playback namespace.